The document type enum gives many types several spellings with the same value, such as Factura, Fatura and FACTURA, or NotaCredito and NOTACREDITO. Partner exports, reports and other callers each pick a different one, so the same type reads differently across the code base. It is also unclear which name the enum reports for a value. Each document type should have exactly one name, and every caller, including the DRARAFEN partner export, should use it. Which documents are sent, and by which routine, must not change.

In the DRARAFEN send loop, the code picks a routine from doc.TipoDocumentoTipo. Invoices go to EnviarFatura when the type is FT, FR or NL. NC goes to EnviarNotaCredito. RC and RG go to EnviarRecibos. Estorno goes to EnviarRecibosEstorno. CarregamentoCaixa, Saida, CarregamentoMultibanco and SaidaMultibanco go to EnviarCarregamentos. These short names are probably more aliases of the same TiposDocumento values. The enum is being cut down to one member per value: Factura, NotaCredito, RECIBOESTORNO, NotaDeCarregamento and the like become the only names. Any alias that disappears breaks this file, so the comparisons here have to move to the surviving names.

The mapping I intend is FT to Factura and FR to FACTURARECIBO. NL stays as it is. NC becomes NotaCredito, RC becomes Recibo and RG becomes ReciboGeral. Estorno becomes RECIBOESTORNO. CarregamentoCaixa becomes NotaDeCarregamento and Saida becomes Restituicao. CarregamentoMultibanco and SaidaMultibanco keep their names. Each pair only works if the old alias had exactly the numeric value of its new name, so I need to check every one against the old enum. This matters most for RG, Estorno and Saida, where the spelling gives little hint of the value. A wrong pairing would compile cleanly and quietly send documents to the wrong routine.

I could keep the old aliases as obsolete members instead, but that keeps the confusion this work is meant to remove. Deleting them lets the compiler list every caller, like the F3M and report files. Some document type names may be stored as text and read back by name, for example in config or the database. Those still need a look, because names that no longer exist would stop resolving. A test should feed one document of each old type through the routing and check that it reaches the same Enviar routine as before.